The payroll tax figures come out wrong, or the report fails outright, on machines whose regional settings are not US-style. Check-date filters in several history queries are written using the workstation's short date format, so a date like 13 March can be misread or rejected by SQL Server. Pension gross wages and federal withholding also come back from the stored procedure without their cents. Separately, when the Great Plains company name cannot be read, the error vanishes without a trace and the connection stays open. Totals should match regardless of locale, and failures should be logged.

Right now every check-date range in the liability queries is built by concatenating begDate.ToShortDateString() and endDate.ToShortDateString() into a BETWEEN clause. This covers the count used to size the progress bar, the benefit, deduction and pay-type sums, and the per-day tax liability query. ToShortDateString follows the current culture. On a US machine it produces something SQL Server reads as month/day/year. On a day-first machine the same call produces day/month/year. SQL Server then swaps day and month whenever the day is 12 or less, and it rejects the literal as out of range when the day is above 12. The totals are silently wrong for part of the month and the query fails for the rest. That explains the locale-dependent reports.

The fix I want is to pin the text to a fixed layout: ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) for both ends of every range, plus a using for System.Globalization. The code suggests another route, because the stored procedure call a little further down already passes begDate and endDate as DateTime SqlParameters. Converting these ad-hoc queries the same way would be cleaner. However, the department and location filters are appended to the same CommandText by further string building, so I would have to rework each query's tail. I am keeping this change to the date text. Month-first literals still depend on the server session reading dates as mdy, which is probably the case for these installs, but I should confirm that.

The pension output parameters are the second problem. The SqlParameter overload takes precision and then scale. @OUT_TotalPenGrossWages and @OUT_TotalPenFedWH are currently declared with precision 5 and scale 0. That rounds the returned money to whole units and caps it at five digits. The amount columns are probably numeric(19,5), so precision 19 and scale 5 is the right declaration for both outputs. The NULL handling after ExecuteNonQuery, which leaves the amount at zero, is not affected by this.

In the company-name lookup, the catch block calls ex.ToString() and throws the result away. The caller gets null with no record of why. Nothing on that path closes scon, so the connection stays open. I will log through Logger.WriteToLog with a message about failing to get the Great Plains company name, then close scon before returning null. Calling Close on a connection that never opened does nothing, so this is fine even if the failure happened at Open. Because GPIDNames is only filled on success, the next call retries instead of caching the failure.

This sits alongside other culture fixes elsewhere, such as parsing doubles and decimals with the invariant culture. I should still check the rest of this file for other ToShortDateString or culture-sensitive formatting inside SQL text. year.ToString() on an integer adds no separators, so it can stay as it is.

For tests, I would run the liability calculation with the thread culture set to a day-first culture such as en-GB. I would use a range whose start day is above 12 and another whose days are both 12 or less, and assert that the counts and sums match the same run under en-US. For pension, I would seed history with fractional amounts and check that the totals keep their five decimal places instead of being rounded. For the company name, I would point at a database where the lookup fails and confirm the log entry, the null return, and that the connection state is Closed afterwards.